The UI's external file-sending entry points call the chat component's file-sending methods under a name the chat panel no longer uses consistently, so this class is out of step with it and probably fails to build. The four ExternalSendingFiles overloads should again forward to the chat's current method name, and an options namespace import that is no longer needed should go.

Today each ExternalSendingFiles overload forwards straight to _chat.SendFiles, with the same four argument shapes: paths only, device id plus paths, an in-memory name-to-bytes dictionary, and device id plus dictionary. The chat panel's method set is being changed alongside this class, and its overloads are probably named SendFile now, so these calls no longer resolve. I'm only renaming the calls. The arguments, their order and the overload each one picks stay the same, so the behavior stays the same as long as SendFile keeps all four signatures. I still need to confirm that the chat panel really has all four, and that no other caller of SendFiles is left.

I'm also dropping the VeldaRel.UI.Options using. Nothing in this class seems to need it any more, but I'll check that by compiling. A test should pin down that each overload reaches the chat with the same device id and files it was given, for both the path form and the dictionary form. CheckAbilitySending is not affected by this.